The public property on the service environment that signals the main port is deactivating is misspelled "WeAreAtDeactiating", and so is its backing field. Callers must type the typo to read or set it, which makes the code harder to search and looks sloppy in a public API. The flag should be spelled "Deactivating" everywhere it is used, and its behaviour must stay exactly the same.

The flag is set by the port's deactivation path before it aborts jobs. The service environment checks it in three places. It blocks a reopen on its own, alongside the checks for an opening connection and a null transaction server. It closes the connection instead of continuing after the enabled callback. And once a sequence context reaches Finished, it goes on to deal with mainPort. The port's finished handler also reads it to decide whether to call DeactivatePort. Only the spelling is wrong. I am renaming the property and the field together so they still match. I am not adding an alias for the old name, because that would keep the typo alive in the API.

Since the property is public, every caller has to move to the new name in the same change. That includes the port class, and probably other files I still need to find with a project-wide search for "Deactiating". Nothing outside code, such as config or serialization, should bind to it by name, but I will check. Logic, locking under syncRoot and the XML doc comment stay unchanged. A compile is the main check. An existing deactivation test, which sets the flag, aborts jobs and expects DeactivatePort and no reopen, should pass as it is once renamed.